The login views each open the main window their own way. This one calls CommonHelper._MainWindowShow, others call InitMainWindows.OpenMainWindows or PublicVariables.OnRootWindowChang. The file also still depends on the old TzxMemLocalServiceProxy namespace and several packages it no longer needs. Opening the main window after login should go through one shared startup path so all login screens behave the same. Stale dependencies should be dropped.

After a successful login, this view reads PublicVariables.CurrentVersionNumberStr. It then calls CommonHelper._MainWindowShow(false, vserstionInfo), collapses itself and makes loginPanel visible again. Sibling login views do the same step through different helpers. That means three code paths for one action, and any fix to main-window startup has to be made three times. The proxy namespace is also moving from QuaviNex.TzxMemLocalServiceProxy to QuaviNex.ZenrarenMemLocalServiceProxy across the project. The usings for QuaviNex.AnimationPlayer, QuaviNex.Notify and ZXBase no longer appear to be needed here, though I should confirm nothing in the file still uses them.

I will point all three login views at a single VeltaVia.Bootstrap.StartupHelper.ShowMainWindow(isFront, version) call rather than pick one of the existing helpers. That gives one owner for startup. This view keeps passing false, and the others pass their own front/back choice. The collapse and panel reset afterwards stay as they are. A test should check that logging in from each view opens the main window in the expected front or back mode with the current version string. It should also check that the login view ends up collapsed.